The SEAS console code calls its MFC and string helpers through short, meaningless names (ehq, eic, dxd, cno and so on) that have nothing behind them, so the program cannot be built or run from this code. It should call helpers whose names say what they do, so the missing native half can be supplied against them. Two dialog bugs also need fixing. In cruise set-up, the phone and e-mail edits are tied to each other's strings. In administration, unticking manual launch clears the wrong string instead of the autolauncher modem number.

Right now most MFC or string operations this file needs go through an opaque name. Examples are eic for what is clearly UpdateData(bool), eie, ejb, elo and ems for the dialog, document, form view and frame runtime classes, dxd for getting a string's characters, and dya for emptying one. dwu and cno release memory. dxt, dxu, dxv and dxw handle archive reads, writes and counts. ekg through ekk are the accessibility forwards. Nobody can tell from the call what it should do, so nothing can be written to satisfy it. Renaming each call after its behaviour, as UpdateData, DialogRuntimeClass, GetString, EmptyString, delete, ArchiveRead and WndGetAccessibleChild, turns the file into a readable contract that the native half can implement.

The choice is between renaming at the call sites and keeping the short names as thin forwarders. Forwarders would leave two names for each operation and keep this file unreadable, so I rename at the call sites. Where several short names mean one thing, they merge into one. Both dwu and cno become delete((void*)…). enx on the frame and ell on the view both become WndPreCreateWindow, which then needs overloads for CView* and CFrameWnd*, or a common base, and I still need to check how the native side declares it. The file casts to both HandleWrapper* and SignString*. I alias both to ATL.HandleWrapper at the top so those casts resolve to one type without touching every line.

The renames are where the two dialog bugs show up. In DoCruiseSetupDataExchange, every control is 84 bytes and its text sits just after it: 116 and 200, 204 and 288, 292 and 376. Control 1014 lives at 204 but is bound to the string at 376, and 1015 at 292 is bound to 288. The phone and e-mail therefore land in each other's fields. Binding 1014 to 288 and 1015 to 376 restores the pattern, and it matches the layout that treats 376 as the phone and 288 as the e-mail. In RefreshAdministrationView, clearing the flag at 912 currently empties the string at 1000, which the comment ties to edit 1008. The field that should go blank when manual launch is off is the autolauncher modem number at 1088, bound to edit 1012. I point EmptyString there and rewrite the comment to say so.

Some behaviour must stay exactly as it is. RestoreTrayIcon still forwards every setting change and only re-adds the icon on 47. The array serializer still throws archive exception 3 on a short read, so a partly filled array is never accepted. ParseBaudRate and ParseDataBits still go through atoi, so text that is not a number maps to the unknown value. GetAccessibleChildCount still always returns 0. Two comments still mention ehq and ekg by their old names, and they are worth a look so they don't point at names that no longer exist.

Other parts have to move together with this file. The native side needs real bodies for every new name and correct signatures for SetAtGrow, GetDescendantWindow, WndShowWindow and DocumentSaveModified. The class layout notes for the cruise and administration dialogs need to agree with the corrected offsets.

For tests, the cruise set-up dialog should round-trip a phone number and an e-mail address through controls 1014 and 1015 without swapping them. The administration dialog with the 912 flag cleared should blank the modem number at 1088 and leave the string at 1000 alone. A short archive read should still raise code 3. The baud and data-bit parsers should keep returning their unknown values for empty or non-numeric text.